The Altimetry command's tree-row identifier "Altimetry" is a hard-coded literal, written once in ToNode and matched again in ToObj. Other dispensing commands are being moved to look up their row names from the shared string table. Altimetry should do the same, so that all command identifiers come from one place and rows it writes still read back correctly.

Today ToNode builds the Altimetry row under the literal name "Altimetry". ToObj only accepts a node when its Name equals that same literal and the node has children; otherwise it returns false. The two literals must match exactly for a saved or edited row to round-trip. Sibling commands (MoveLine, MoveLines, Arc.Pass, the camera row, DJ_Start, DJ_Move) are switching to StringTable.Get or StringResource.Get for their row names. For Altimetry I use StringTable.Get(63336), the entry meant for this command.

The main rule is that write and read use the identical lookup. If ToObj still compared against the literal, or used a different id from ToNode, Altimetry rows would quietly stop loading. So both sites call StringTable.Get(63336). The Nodes.Count > 0 check, the display text, ImageIndex 21 and the flags stay as they are. One point still needs a look: if the table entry does not return exactly "Altimetry", nodes already stored under the old name would no longer match. A test should build a node with ToNode, pass it to ToObj and get the same X, Y, Z back. It should also check that a node with another name, or with no children, is rejected.